Several game-screen handlers on the player device are empty stubs, so parts of a match never show up. When the console sends the partner's hand in 2v2, the partner's cards on screen stay as they were. Entering stacking leaves the partner's hand selectable. Leaving stacking does not restore the 2v2 buttons. At the end of a match no results appear. Closing the call-Uno prompt also does not stop further taps. These screens should follow what the console says.

Right now `UpdatePartnerPlayerCards`, `ShowStacking` and `HideStacking` have empty bodies. At end of round, when `_isEndOfMatch` is true, nothing happens, because only the non-final branch calls `ShowEndOfRoundLookUpToTV`. For the partner update, I look up the player with `getPlayer(_position)` and act only when it is non-null and `IsPartnerPlayer`. That way a stray message about another seat can't rewrite the wrong hand. I reuse `DealReconnectCards(_indexOfGuids, true)` instead of writing a new diff routine. It already rebuilds a hand from guid indices. I think the `true` keeps the player's status, but that needs a look. The listener for `eConsoleCollaboratePlayerCards` is added in another file and should route here.

The stack card has to come from the player's own hand. So `ShowStacking` calls `showMainPlayer()` and hides `m_partnerPlayerBtn`. `HideStacking` calls `update2V2ModeBtn()` so the 2v2 state decides whether that button comes back, rather than simply turning it back on. At end of match I open `GameResultsTransitionView` and fill each `PlayerScoreItem` from `m_players`. The loop is bounded by both counts, in case the view has more or fewer items than there are players. In the call-Uno hide path I call `SetCallUnoColliderEnabled(false)` when `_disableCollider` is set. Tests should check four things: a partner-cards message changes the partner's hand and ignores non-partner positions, the partner button is hidden during stacking and restored afterwards, results appear only at the end of the match, and no exceptions occur.